The "arc after" total doesn't follow the goal boxes. When I pick a different goal level for 츄츄 아일랜드, 레헬른 or 아르카나, the projected arc total stays where it was, and the goal the rest of the form works from doesn't change either. The same should hold for every region. Changing a checked region's goal should update that region's goal arc at once, using the usual 10 × (level + 2) rule, so goal 2 gives 40. The total shown should update with it. An unchecked region's goal should still be remembered, but it should not count toward the total.

Each region keeps a goal value (C_arc_Goal, L_arc_Goal, A_arc_Goal) and a share of the projected arc (caf, laf, aaf). Those shares are summed into af and shown in arc_after. The region checkbox handlers already restore or zero a region's share of both arc totals. Nothing reacts when the goal combobox selection changes, though, so the projected total only reflects whatever was last set elsewhere. The fix is to give each of these goal boxes a SelectedIndexChanged handler. It reads the box with Val, stores the goal and, only while the region's checkbox is ticked, sets its share to 10 * (goal + 2). It then re-sums all six shares into af and rewrites arc_after as af followed by " arc". The J, M and E regions get the same handler in their own files.

I could write one shared handler over all six boxes. The form is already organised as one set of per-region handlers per region, though, each working on that region's own fields and checkbox, so matching that pattern is easier to follow. Re-summing all six shares each time keeps the total right no matter which region changed last.

Edge cases: the goal is stored even when the region is unchecked. That way, ticking the region later can use the current choice, but whether the check handler reads C_arc_Goal rather than something else still needs a look. With the region unchecked, its share is left alone, so the zero set by unchecking stays. Val on an empty or odd entry gives 0, which would make the share 20 for a checked region. The target planner disables the goal boxes, so these handlers should not fire while it is on. A test should pin down three things. Choosing goal 2 on a checked region makes its share 40 and arc_after shows the full sum with " arc". Changing the goal on an unchecked region leaves arc_after unchanged. Switching from one goal to another replaces the share instead of adding to it.